Two spots in this templates class are harder to read than they need to be. Clearing a day from mDaysOfWeek goes through several byte casts and temporaries, and ToXml declares its first attribute as null before assigning it. Tidy both without changing behaviour.

When a day is being removed, the code builds a byte mask from ~(byte)TheDay, ANDs it with the byte value of mDaysOfWeek, and casts the result back to Weekdays. C# already defines & and ~ on enum types, so mDaysOfWeek &= ~TheDay does the same thing directly. The comment's example, clearing 0x04 from 0x07 to get 0x03, still holds. The one thing I need to check is the underlying type of Weekdays. If it is byte, ~ on the enum gives the same bits as the byte mask. If it is a wider type, the high bits of the complement are set, but ANDing them with a value whose high bits are already zero leaves the result unchanged. A test should clear one day from a set holding several days and confirm the other days stay set. It should also clear a day that is not set and confirm nothing changes.

In ToXml, the attribute variable is declared as null and then assigned after a blank line. I'll initialise it from doc.CreateAttribute("func") in the declaration. Its later reuse for other attributes stays as it is.